The zhang out-order detail query page currently builds its whole layout in code, but the class does not declare the list and title-bar fields it uses. It also has no public constructor and lacks the item-appearing and item-selected handlers that the layout code wires up, so the page cannot be built or opened. It should compile and behave like the sibling pages: load the next page of rows when scrolled to the end, never leave a row highlighted, and give its title bar to the view model.

The existing InitializeComponent creates listview_zhangdetail and TopTitleBtnView and subscribes ListView_ItemSelected to the list. It adds the list panel and the title bar to a layout whose children get RelativeLayout constraints, so that layout is probably a RelativeLayout. None of those fields or handlers are declared on the class, and nothing calls InitializeComponent. I am declaring the two fields and adding a parameterless constructor that calls InitializeComponent. Following the pattern in the other views converted the same way, I override OnBindingContextChanged so that any ViewModelBase context gets TopTitleBtnView as its TitleView.

For paging, ListView_ItemAppearing casts the context to QueryZhangOutOrderDetailViewModel. It fires RefreshPiao_Command with true only when zhangOutQuery_PiaoOuts is non-null, holds at least global_Set.Instance.页长 rows, and the appearing item is the last one. A short first page therefore never triggers a further load, and an empty or null list is left alone. The selection handler just clears SelectedItem, because this page only displays rows and opens nothing on tap.

The two Children.Add calls on the layout go through a cast to Layout<View>. Calling Add directly on RelativeLayout's children collection probably fails to resolve without constraint arguments. The cast uses the plain list Add, and the attached constraints already set on each child still apply. A test should check three things. Scrolling to the last row of a full page runs RefreshPiao_Command exactly once. A partial page does not run it. The title view on the view model is the page's title bar after binding.